GetParameter counts strongly saturated red pixels, such as a red backdrop, as skin tone. Their colour pulls the reported mean skin colour towards red, and auto colour balance then corrects portraits wrongly. Only real skin pixels should feed the mean, and red, blue, white and grey backgrounds should be left out.

Today GetParameter calls a pixel skin when r > 95, g > 40, b > 20, r − g > 15 and r > b. These are pure RGB threshold checks, so a vivid red like b=50, g=50, r=200 passes all of them. Nothing bounds how saturated the colour may be. I could tighten the RGB thresholds, for example by capping r − g. But that is ad hoc and would be hard to tune against blue or grey cases. Instead I keep the RGB rule and also require the pixel's chroma to fall in the common YCbCr skin box: Cb from 77 to 127 and Cr from 133 to 173, with Cb and Cr computed from r, g and b using the standard coefficients. For that red, Cr comes out around 203, which is outside the box. I also update the doc comment so it states the new criterion.

The test should pin down exactly this. In the existing 2×1 image, I overwrite pixel 0 with the saturated red. GetParameter must then still return the other pixel's 120/150/200, with the red ignored rather than averaged in.